The device-search code is harder to read than it needs to be. Substring checks are written in roundabout forms, the status enum is compared through integer casts, and a value is assigned just before returning without ever being used. Please tidy these so the intent is obvious, while keeping filtering, timeout handling and waiting behaviour exactly as they are.

Several checks here obscure what they mean. The filter test adds one to `IndexOf` and compares it with `> 0`, and the exception test adds one and compares it with `<= 0`. Since `IndexOf` returns -1 when the text is missing, these are the same as `>= 0` and `< 0`, so I can write them that way. The `>= 0` form matters for two cases I want to keep. A match at position 0 must still count. An empty filter must still match every reply, because `IndexOf("")` returns 0. Likewise, a message that starts with "failed to respond" must still be suppressed. In `waitForSearchCompletion`, casting both sides to int before comparing `status` with `elmerStatus.waiting` gives the same result as comparing the enum values directly.

The `retstat = -1` assignment sits right before a `return` on the broadcast-failure path. I still need to confirm `retstat` is a local that nothing reads afterward. If it turns out to be a field read by callers, dropping the assignment would change behaviour. Tests should pin down the filter cases (empty, match at position 0, no match) and the suppression of timeout messages.